The assembly document class in the LanroLio interop library exposes methods such as ISetComponentVisibility, but none of the assembly document notifications. C# clients cannot attach handlers with += to things like RegenNotify, FileSaveNotify, NewSelectionNotify, ComponentStateChangeNotify or DestroyNotify. Add-ins therefore cannot react to saves, rebuilds, selection or component changes without wiring COM connection points by hand. The class should expose every event of the assembly document event source, under the same names and handler types as the event interface. Subscribing and unsubscribing should then work like ordinary .NET events.

Right now the class is a thin wrapper. Its members are declared public virtual extern with MethodImplOptions.InternalCall and DispId attributes, the last being ISetComponentVisibility at DispId 106. Nothing in it deals with events. The runtime supplies the bodies, and the class itself contains no interop logic, which I want to preserve.

The need comes from the event side of the library. DAssemblyDocEvents_Event is changing in two ways. It now lists every assembly event, and it carries a ComEventInterface attribute that points at DAssemblyDocEvents and at a new DAssemblyDocEvents_EventProvider. That provider does the real work. It lazily finds the connection point in Init. On each add_* it creates a DAssemblyDocEvents_SinkHelper, calls Advise and keeps the cookie. On each remove_* it locates the matching delegate, calls Unadvise, and releases the connection point once the last helper is gone. The class very probably implements DAssemblyDocEvents_Event, so once the interface declares events the class has to declare them too. Without that it would not build, and users could not reach the events through the class type.

I could write explicit add and remove accessors in the class that call into the provider myself. I don't want to. The ComEventInterface attribute already tells the runtime how to route subscriptions to the provider. Hand-written accessors would duplicate the Advise/Unadvise bookkeeping and break the pattern where every member of this class is extern and runtime-implemented. So each event gets a plain public virtual extern event declaration, using exactly the handler type named in the interface (DAssemblyDocEvents_*EventHandler). I'll keep them in the same order as the interface, from FeatureManagerTreeRebuildNotify down to RegenNotify, so the two are easy to compare. No DispId attributes are needed on events, because dispatch goes through the sink helper, not the class.

There are edge cases to watch. The numbered variants have to stay distinct events with their own handler types: FileSaveAsNotify versus FileSaveAsNotify2, ViewNewNotify versus ViewNewNotify2, and ComponentStateChangeNotify versus ComponentStateChangeNotify2. Merging them would silently drop notifications. Each subscription creates its own sink and cookie in the provider, so two handlers on the same event produce two advisories. Removing one must leave the other in place, and that behaviour lives in the provider's remove loop, not here. The provider's remove_* methods read m_aEventSinkHelpers.Count without checking whether the list is still there. After the last handler is removed it sets that list to null, so a later remove with nothing attached probably fails. That is worth a look in the provider, though this class doesn't change it.

Other pieces have to move together with this one. Every DAssemblyDocEvents_*EventHandler delegate type must exist, and the sink helper needs a field for each delegate plus methods that forward the COM callbacks. The part document side is getting the same treatment through a new DPartDocEvents_Event interface. Its document class probably needs matching extern event declarations, so I'll check it next rather than assume it's handled.

A test should check by reflection that every event on DAssemblyDocEvents_Event has a same-named event on the class with the same delegate type. That catches a missing or mistyped entry such as the numbered variants. Against a running host, it should attach a handler to something easy to trigger, such as FileSaveNotify or RegenNotify, and confirm it fires. It should then remove the handler, confirm it no longer fires, and confirm that attaching again after the last removal works, since that path re-runs Init.